Setting a bin's order number goes wrong whenever bin numbers are not plain integers. UpDataBinNo writes Orderno as an unquoted value. A bin number like "A-01" is not read as text, and one like "0100" loses its leading zero. The existing test uses only numeric bin numbers such as "101" and "100", so it never catches this. Real warehouses use alphanumeric and zero-padded bin codes, so Orderno must end up holding exactly the bin number text that was passed in. The test should cover such values.

UpDataBinNo builds an update on F_Bin. It sets Orderno through a CASE. If f_otask has an open task (status<2) for the given location in this org, Orderno becomes the first argument. Otherwise it becomes the second. The WHERE clause and the subquery quote '{0}' as strings, but the THEN and ELSE branches put {0} and {1} in bare. The SQL engine then reads them as expressions. "101" happens to work because it parses as a number. "A-01" would probably be read as a column name minus a number and fail or misbehave. "0100" becomes the number 100, and the stored text drops the zero. That mismatch is the whole bug.

The fix is to quote both branch values the same way the WHERE clause already does. Both values already pass through EscapeSql, so they can sit inside single quotes like the other placeholders. I'm not changing the shape of the statement or the argument order, where the new bin number comes first and the fallback second. The CASE/EXISTS logic is right; only the literal form is wrong. Quoting both branches also keeps the CASE result type consistently textual.

The test should pin down both failure modes. I'll switch the bins to "A-01" and "0102". An open task sits on "A-01", so UpDataBinNo("A-01", "A-00") must store "A-01", the THEN branch. The zero-padded "0102" has no task, so UpDataBinNo("0102", "0100") must store "0100" exactly, the ELSE branch with the leading zero kept. The rest of the test moves to the new values too: the isExist lookup, the RetrieveBin BinNo check, the f_otask insert, and the Select filter on BinNo. It can then check that alphanumeric codes round-trip through save, lookup and retrieval as well.